The plot input screen's totals footer is broken. The totals of the list and of the current selection are declared as view properties, but the module has no readable or settable members behind them. Nothing rebuilds those numbers from the plots in the list. The group-name keys for the grouped totals also point at the wrong types. What's wanted is a footer that shows, for the whole list and for the selection, the plot count, surface, plan surface, spreading surfaces for manure, liquid manure and other, and the non-spreading surface. Those numbers need to stay consistent with the plots on screen, because users rely on them when checking their declarations.

Right now the module registers a ViewValueProperty for each total: TotalPlots, TotalSurface, TotalPlanSurface, TotalSPEManure, TotalSPELiquidManure, TotalSPEOther and TotalSNE, plus a "Selected" twin for each. Every registration uses nameof on a member of the same name, but no such member exists. So the bindings have nothing to read and nothing can write a value. I'll add a plain get/set wrapper over GetValue and SetValue for each one, following the module's usual pattern. The doc comments will say whether the value covers the whole list or only the selected plots.

The values also need a single place where they are recomputed from the plots. I'll add InitializeTotalSurfaces, which works from CurrentItems, and ComputeTotalSurfaceSelected, which works from CurrentItems.SelectedItems. The change handlers and the selection handling can call these, probably from elsewhere in the module. I could instead adjust each total incrementally inside every property-changed handler, and the split between list-typed and module-typed properties hints at that. But incremental updates drift whenever a handler is missed or a plot changes kind. A full pass over the list is cheap and always matches what is on screen.

The list totals follow the plot kinds. TotalSurface sums only Islet plots and TotalPlanSurface only MonoPlot plots. TotalSNE sums only Crop plots. The three spreading totals take the Crop plots' PlotSPESpreadingSurfaces by Order: 1 for organic manure, 2 for liquid manure, 3 for other. TotalPlots counts every plot. The selection totals drop the kind filter for surface, plan surface and non-spreading surface, so they sum whatever the user selected. The spreading totals of the selection stay limited to crops, since only crops carry them. Two small static helpers, SumSurfaces and SumSpreadingSurfaces, hold this logic. That needs System.Linq and System.Collections.Generic among the usings.

There are a few edge cases. A plot with no PlotSurfaces is skipped. A missing surface value counts as zero. When a kind filter applies, a plot whose PlotCrop is null is excluded. An empty list or empty selection gives 0 rather than null, because the helpers return decimal. I haven't guarded against a null PlotSPESpreadingSurfaces collection on a crop, so I should check whether the view can ever hold one.

The GroupNameTotals keys are built with nameof through PlotSurfaces and PlotSPESpreadingSurface. The grid groups on the view's properties, so the key segments should come from InputPlot.PlotSurfacesView and PlotSPESpreadingSurfaceView. The leading nameof(PlotSurfaces) segment and the literal [0] to [2] indexes stay as they are. The comment above the keys should name the view types too. I still need to confirm that the ForGroup properties exist on those views under those names.

A test should load a list with islets, mono plots and crops, some with spreading surfaces of each order and some with null values. It should then check each list total against hand sums, including that crop surfaces do not leak into TotalSurface. After that it should select a mixed subset and check that the selection totals ignore kind except for spreading. Finally it should confirm that an empty list and an empty selection produce zeros and a count of 0.